Chart code that reads the current survey record keeps casting `CurHflowInfo`, its `OriPD0Data` and its `CurHResultData` to concrete types those members probably already return. The clutter makes plotting code hard to read. It should read the members directly, and behaviour must not change.

In this plot form, the handler for a record change checks `OriPD0Data` through a cast of `surveyLine.CurHflowInfo` to `HFlowInfo`. It casts the result to `HPD0Info` before calling `DisplayData`. It returns early when that data is null, which leaves the previous plot in place. The distance loop also casts to `HFlowInfo` before it walks `DistanceList` and converts each distance to the current length unit. The cross-project cleanup depends on the members probably being typed as `HFlowInfo`, `HPD0Info` and `HResultData`. I'll confirm that, because if any member is still an interface or object, dropping the cast will not compile.

I only remove the casts. I don't add any pattern-matching or `as` checks, because those would turn a type mismatch into a quiet null. The null check on `OriPD0Data` and the unit conversion stay as they are. The sibling charts get the same treatment: dropping `(HResultData)` around `CurHResultData.PingNum` and clones, and dropping redundant `(float)` casts on `PointF`. A test should confirm that a record with null PD0 still leaves the old plot in place, and that distances still come out in the selected unit.